Two UI helpers misbehave. A bound slider whose start value is above its current maximum shows a clamped value, and after unbinding it cannot be bound to the same property again. The fonts manager should skip any object whose name is in its ignore list, including Unity's "(Clone)" copies of it, but it still restyles those copies. Both should work as documented and be covered by tests.

In BindSlider.BindData, _slider.value is set before _slider.maxValue, so a start of 5 against the slider's old maximum (probably the default of 1) is clamped before the new maximum of 10 arrives. I'll set maxValue first and update the summary to match. The unbind action only detaches the two OnValueChanged handlers, and BindingProperties keeps properties[0]. A second BindData then calls Add with the same key, which throws. The unbind action should also remove that key. My test binds 5 against 10 and expects 5, then unbinds, binds again, changes the value to 8 and expects the slider to follow.

In FontsManager, the clone check runs the wrong way. It compares the ignored entry l with the object's name plus "(Clone)". So it only matches when the list holds "Title(Clone)" and the object is named "Title". Appending the suffix to l instead makes an instantiated "Title(Clone)" match the "Title" entry, and exact names keep matching. The test copies Title, ignores "Title" and runs ChangeFont. It then checks that the copy keeps its name and a null font, and that an object outside the list, Graphics, still gets LatinFont.